Where the code collects ticked samples, the filter expression for the LsSampPub table is wrapped in a string.Format call that has no arguments. This is pointless noise that makes readers wonder what is being formatted. Clean it up so the selection reads plainly, with no change in which rows are picked.

In this file, two places fetch the ticked samples with ds.Tables["LsSampPub"].Select(string.Format("SelectedSamp=true")). The format string has no placeholders and no arguments, so string.Format just returns the literal unchanged. The call adds nothing, and it hints at parameterisation that does not exist. Passing the literal straight to Select gives the same filter and the same rows. The comments around the first call, about moving focus to txtSampCode to commit pending grid edits and about rows sharing a SampCode, stay as they are because the behaviour does not change.

This belongs to a wider tidy-up across the app. Similar cleanups in other files include dropping redundant parentheses and casts, using typeof(bool), and removing unused locals. A cleanup is only safe if it keeps behaviour. Since no braces appear in the literal, behaviour is identical, and any test only needs to confirm that rows with SelectedSamp true are still returned.